Numeric helpers for tolerance comparison, rounding and point/pixel conversion are reached through the unclearly named oUF.KU1 with members like h2c7, V2cZ and T2cE. Readers cannot tell what each call does without looking it up. Callers across the codebase, including the shared-run-property check in RichTextMeasuring, should go through a clearly named math utility so comparisons and conversions read plainly. Behaviour must not change.

In RichTextMeasuring the merge of run properties drops a shared flag when a run's value differs from the reference. For FontSize, CharacterSpacing and LineSpacing it does this through oUF.KU1.h2c7 with a tolerance of 1e-05. The comment already says the call is a tolerance comparison, so 12 and 12.000001 still count as shared, but the name says nothing. The fix is to route these three checks to a readable equivalent, MathExtensions.IsClose, and keep the same arguments and the 1e-05 tolerance so the results do not move. I write it fully qualified with global:: because names in this area are short and odd, and that avoids any chance of resolving to the wrong type.

The same replacement has to happen at every other call site. That covers h2c7 becoming IsClose, g2cG becoming IsZero, T2cE becoming Round, and the pixel/point helpers V2cZ, n2ca and D2cP becoming PointsToPixels and PixelsToPoints. I still need to check that each new method matches the old one exactly, including argument order and midpoint handling. A test should pin down the tolerance boundary: values 1e-06 apart still count as shared, and a clearly larger difference clears the flag.